The speed-mode option generator builds filter and weight conditions that break on text road values. Values such as HW or AL are written unquoted, so "ROADCLASS1 <> AL" is not a valid comparison against a string field. The generated expressions need text values quoted and numeric codes left bare. When ignored roads are combined with "only these roads", the OR list also needs grouping so that every exclusion applies to all of it.

Right now CreateOption concatenates the road field, the operator and roadSetting.RoadValue directly. That works for OSM numeric codes like "code = 5111", but for class values it produces "ROADCLASS1 = HW", which the condition parser probably reads as a field or identifier rather than a string literal. The same raw value feeds three places: the CastWeight conditions, the "<>" ignore terms and the IgnoreOtherRoad OR list. All three need one quoting rule. I'll add a small helper that leaves a value unquoted if double.TryParse accepts it and wraps it in double quotes otherwise. That is simpler than asking each source to say whether its field is numeric. An edge case is a text value that happens to parse as a number; it would stay bare, which fits numeric code fields.

The second problem is precedence. The ignore terms are joined with " AND " before the OR group, and that group has no parentheses, so AND binds tighter and attaches only to a neighbouring OR term. Wrapping the OR list in parentheses fixes this. The existing comment about precedence needs to be rewritten to match. The tests should pin the quoted forms, such as ROADCLASS1 <> "AL" and the combined motorcycle string, and check that the OSM-only filter starts with "(code = 5111" and ends with "5135)".